The service classes that build and send SBR requests name the same things differently. One calls the request kind formType, others call it requestType. The last boolean passed to SendRequest is called throwValidationException in one place and validateOnly in others, and neither name says what the flag means. The names should be consistent, and each should match what the value controls, so that callers and reviewers are not misled.

In the ODRPT List method, the string "List" is held in formType and passed both to requestFile.PopulateData and to SbrLodgement.SendRequest. The sibling services use requestType for that role, so I'll rename it to match. The final SendRequest argument is a local false value named throwValidationException. That name is misleading because raiseExceptionIfValidationError is already a separate argument in the same call. Elsewhere the same value is named validateOnly, which suggests yet another meaning. Going by what the parameter controls, the accurate name is dontUseXWand, and I'll use it in every caller. I considered passing a bare literal false instead. I rejected that because a named local keeps the call readable at a glance among its three other unnamed booleans. SendRequest's own parameter name probably still needs a check to confirm it agrees.

While I'm in these files, I'll remove a few pointless temporaries: the logger variable used once for an error line, the sample string in the DirectXMLImport branch, and a redundant XNamespace cast where implicit string conversion already applies. None of this should change behaviour, because the values passed, the log text and the response XML all stay the same. There's no new behaviour to test. The existing tests for List and the other requests, including the DirectXMLImport shortcut, should pass unchanged.